When a Bluebeam Revu cache file cannot be parsed, the retriever treats it as a valid cache that lists no documents. That hides the failure from the code that uses the cache. An unreadable cache should be recorded as "no cache available", kept apart from a real empty one.

Right now `ReadDocumentCache` catches any exception, logs "Failed parsing cache file …" through `ApplicationLog.WriteError`, and returns an empty array. The caller then groups the records by file name without extension. Where names collide it keeps the record with the latest ModifiedUtc, and it stores the result in `_documentCaches[majorVersion]`. A corrupt file therefore yields an empty collection, which looks exactly like a Revu install that has never opened a document. I want the failure to stay visible. So the method returns null, its return type becomes `DocumentRecord[]?`, and the grouping chain starts with `?.Select` so a null simply flows through to the stored entry. I keep the log call as it is.

Because the stored cache can now be null, every reader of `_documentCaches` still needs a look. Each one probably has to treat null as "cache unavailable" rather than dereference it. The entry's value type may also need to become nullable. A test should pin down two things. A malformed cache file produces a null entry, not an empty one. A well-formed file with duplicate base names still collapses to the most recently modified record.